Tidy up the spider despawner's trigger handlers. They store the spider root in two class-level fields, `obj` and `obj2`, that hold nothing worth keeping between calls. That shared state is confusing and could be overwritten when several spiders trigger close together. Despawn behaviour should stay exactly as it is.

Right now `OnTriggerEnter` and `OnTriggerStay` look for the tags "spider collider big" and "spider collider". They walk from the tagged collider up two parents to the spider root and write that root into the private fields `obj2` or `obj`. Then they start `destroyAfterDelay2` or `destroyAfterDelay` with it. The coroutine gets the value as an argument, so the field is only a scratch slot. It misleadingly suggests per-instance state, and the next trigger overwrites it.

I'll pass the grandparent lookup straight into `StartCoroutine` and delete both fields. I'm choosing that over a local variable because the expression is used only once. Nothing else in this file reads `obj` or `obj2`. I'm assuming the coroutines use only their parameter, but I still need to check that before deleting the fields. Behaviour should be unchanged: a tagged collider still despawns its grandparent root after the delay, including when two spiders enter in the same frame.